A card effect that needs a specific character on the field can only be activated when a fielded card's CharaID exactly equals the target ID. Target selection, however, accepts any card whose ID contains it. The activation check should accept the same cards that selection does, so that valid plays are not blocked.

The activation check loops over current_player.CharacterCard and sets is_find only when a card's CharaID is exactly equal to TARGET_CHARA_ID. The existing comment already points out the mismatch: IsSelectableCard checks only that the ID contains the target. A player with a variant card, whose ID includes the target ID but is not identical to it, could therefore pick that card as a target but never activate the effect. The two checks disagree, and the stricter one wins.

Rather than copy the contains logic into the loop, I'll call IsSelectableCard for each fielded card. That keeps one definition of "valid card" and lets activation follow any later change to selection. IsSelectableCard probably has no side effects, but I should confirm that it tests only the ID. A test should put a card whose CharaID contains but differs from TARGET_CHARA_ID on the field and check that activation is allowed. It should also check that a field with no matching card still blocks activation.